Some local variables in the kernel communications code have names that are hard to read or don't match the naming style used around them. Examples are the abbreviated BSON writer `bdw`, the all-lowercase `kisssize` in the KISS receive loop, and the capitalised local `Datasize` in the image receive path. These make the receive paths harder to follow and review. I'd like them renamed to clear camelCase names, with every use and any comment that mentions them updated. Behaviour must stay exactly the same: nothing about sending settings, KISS decoding or image reception should change.

The settings request serializes `aesthetixMetricsSupport` to BSON through a writer named `bdw`. The KISS receive loop stores the result of `Comunications_Wrapper.Decode_Message` in `kisssize`. The image path parses the announced length into `Datasize`. None of these names is wrong, but `bdw` is cryptic, `kisssize` runs two words together, and `Datasize` uses PascalCase for a local. The surrounding code otherwise uses camelCase locals such as `retainedReceiveData`, `imageState` and `size`. This is a naming pass only. The converters and `AesthetixDevice` are getting the same treatment, with names like `status1` and `vc` replaced by descriptive ones.

I'll use `bsonWriter`, `kissSize` and `dataSize`. Each keeps the original meaning and only fixes readability and casing. `dataSize` sits next to `size`, so the pair reads naturally in `while (size < dataSize)` and in the `BeginReceive` count `dataSize - size`.

The main risk is a missed occurrence. `kissSize` appears in several places, and all of them need the rename:
- the first decode
- the `-1` overflow branch that re-feeds the same byte
- the `== 0` continue check
- the `Take(kissSize - retainedReceiveData.Count)` remainder calculation
- the length passed to `Parse_TCP_IP_Commands`

Because these are locals, the compiler will flag any leftover old name. The explanatory comment about a kissSize of 500 with 300 bytes retained also mentions the variable, so I'll update it to match even though the compiler can't catch that one. `dataSize` has to change in the `StateObject` constructor, the loop condition and the `BeginReceive` count. `bsonWriter` is used in the `using` declaration and the `Serialize` call.

I'm not choosing a different structure. For example, I could pull the KISS decoding into a helper or replace the manual receive loop. Both would change control flow in code that handles partial frames and partial receives, and that is out of scope for a readability change. The BSON `using` block, the byte-at-a-time decoding with its retained-buffer handling, and the 3000 ms wait on each image receive all stay exactly as they are.

As for edge cases, none of the renamed variables escapes its method, so nothing outside these blocks can depend on the old names. I should still check that no new name collides with an existing local or field in the same scope. `dataSize` in particular must not shadow anything, and `size` is already a separate local. I also need to keep the `int` type for `dataSize`, since `int.Parse` feeds both the buffer allocation and the offset arithmetic.

Tests should show no behavioural difference. The settings request should still produce the same BSON bytes for a given `aesthetixMetricsSupport`. A KISS frame delivered in pieces, including one that overflows the decode buffer, should still reassemble and parse the same way. An announced image length should still yield a buffer of exactly that size, filled across several receives. Existing tests covering these paths should pass unchanged, which is the real check that this is purely a rename.